The main window has no way to reach the Unit of Measure master table. Its menu offers only POS currency notes and Help. Users need a menu entry that opens the units-of-measure screen inside the main window, like the other screens, so they can maintain the units that products and transactions depend on.

Today FRM_MAIN builds its MenuStrip from two top-level items, "POS" with the currency-notes entry and "Help" with License. Each entry is a public WithEvents ToolStripMenuItem, and its Click handler passes a new form to ShowChild, which sets MdiParent to Me, shows the form and brings it to the front. The MT.MT_UOM form exists elsewhere, but nothing in the main window opens it. I'll follow the same pattern. I'll declare M_MT_UOM as a public WithEvents item, put it under a new "Master Tables" top-level menu placed before POS, and have its handler call ShowChild(New MT.MT_UOM). I'll reuse ShowChild rather than opening the form separately, so MDI parenting and focus behave the same as the other screens.

The item needs to be public because the tests open the screen the way a user does. They create FRM_MAIN, call M_MT_UOM.PerformClick, and take the last MT_UOM from MdiChildren. A test should therefore check that one click yields an MDI child of type MT_UOM. Each click creates a fresh instance, which matches how the currency-notes entry works. Permission, log and message support for the form lives in the shared module and probably still needs a check, but this file only needs the menu wiring.